The text-alignment command code and the handle-collection routine beside it are cluttered with casts that do nothing: entities cast up to Entity, Curve or DBObject, block records to SymbolTableRecord, a selection to IEnumerable<ObjectId>, lambdas wrapped in explicit Func casts, and CultureInfo cast to IFormatProvider. They make dense nested logic harder to read and review. The same clutter appears in several other command files. I want it cleaned out so the code reads naturally, with no change at all in which objects get rotated, flipped or counted, or in what gets written to the annotation store.

The rotation pass opens block references, MText and polylines and acts on them through casts to their base types. It rotates a BlockReference through ((Entity) br).TransformBy, reads MText bounds through ((Entity) mtext).GeometricExtents, and finds the nearest point through ((Curve) polyline).GetClosestPointTo, while the handle-collection routine reads a block record's Name and IsDependent through SymbolTableRecord. The set-up code builds chosenSet and chosenHandles with a cast on the selection and Func-wrapped lambdas. Every one of these is an upcast or an identity conversion that the compiler would do anyway.

These casts are not all harmless by default, which is why I want to check before removing them. An upcast changes which member is called only when the derived type hides a base member with `new`. So before dropping each one I need to confirm that BlockReference and MText do not hide TransformBy, UpgradeOpen or GeometricExtents, that Polyline does not hide GetClosestPointTo, and that BlockTableRecord does not hide Name or IsDependent. I expect them all to resolve to the same members the casts named now. If any of them hides a member, that cast stays.

The other casts matter to the compiler only, and it will tell me if one was doing real work. In the switch condition, `linkId.IsNull || linkId.IsErased ? null : tr.GetObject(...)` still has the type DBObject, because null converts to the other branch's type, so the pattern cases see the same value. The lambdas passed to Select<ObjectId, string> and Where<ObjectId> take one parameter, so they bind to the Func<T, TResult> and Func<T, bool> overloads, not the indexed ones. textAngle.ToString(format, CultureInfo.InvariantCulture) still picks the (string, IFormatProvider) overload, so the stored angle stays culture-invariant. NzStore.Write should accept mtext where it expected a DBObject, since MText derives from it.

The one I need to look at more closely is `chosen`. The removed cast to IEnumerable<ObjectId> only compiles without it if the declared type of `chosen` already implements that interface. If the cast was instead a runtime conversion, the plain HashSet constructor call will either fail to build or bind to a different constructor overload. So I'll check the declared type of `chosen` and make sure the HashSet<ObjectId>(IEnumerable<ObjectId>) constructor is the one chosen. The comment that a null selection leaves both sets null, letting every object through, still holds, because the null checks are untouched.

I'm doing this as a plain cleanup rather than reworking the nested switch and try blocks, because the goal is readability with no change in behaviour. Restructuring the flow would make it much harder to show that the counts of leaders, blocks, flipped texts and texts stay the same. The same kind of cleanup applies in the other command files, such as the grouping helpers, the lock-mark block builder and the temporary-circle code, so they read the same way. Where a cast is still needed, as with an indexer reached only through SymbolTable, I leave it in place.

Verification is mostly a clean build, since a wrong removal shows up as a compile error or a changed overload. Beyond that, running the rotation command on a sample drawing before and after should give identical counts of rotated blocks, flipped MText and retagged text. It should also store the same angle strings under the same keys, and the handle-collection routine should return the same location strings made of block name, separator and handle.